Two region headers in this WinForms form have a stray "caaddd caaddd" prefix: "Properties and events" and "Custom Events". It clutters the outline and looks like a leftover. The code that builds the ItemCode mask also turns a "*" string into a char in a roundabout way. Tidy both without changing behaviour.

The form has a #region "caaddd caaddd Properties and events" and a #region "caaddd caaddd Custom Events". The repeated "caaddd" token means nothing I can tell, and it only makes the region names harder to read in the editor outline. Region names have no effect at compile time, so I can drop the prefix and keep the descriptive part with no effect on behaviour.

In the loop over CodeScheme, each digit appends that many asterisks and then a space to TempControl.Text. The fill character comes from char.Parse("*"), which parses a one-character string at runtime to get a constant. A plain '*' literal gives the same character more directly, so the output stays the same. For example, scheme "223" still gives "** ** *** ". A non-digit character in the scheme still makes int.Parse throw, as the existing comment says. I'm only cleaning up here, not adding checks. A test can pin the "223" mask text.